On the View Failed Reset History page, the Account Type row is broken. The other rows (URL, Password, Expiry Date) each show a caption, the first reset's value, a comparison icon and the second reset's value. The Account Type row shows only the second value and its icon, and its table markup is unbalanced, so its cells do not line up with the rows around it. The code-behind also expects the caption, the first value, the first icon and the comparison icon to exist. The row should render completely and line up with the other rows so that both account types can be compared.

Right now the page class builds the Account Type row only from AccountType2Image onward. The builder for that icon starts it as spacer.gif with AbsMiddle alignment, and its own comment calls it the slot "before the second account type". Nothing before it builds the row's outer table, the fieldColumn caption cell, the first recordColumn cell with its nested table, the first icon, the AccountType1 div, or the spacerColumn comparison icon. The code-behind declares AccountTypeLabel, AccountType1Image, AccountType1 and AccountTypeImage as fields. Because no builder assigns them, they stay null, and anything that sets their text or image URL probably fails. The HTML that is emitted closes cells and tables it never opened.

The missing part is the front half of the row, up to the opening of the second record cell. I will model it on the rows that already work rather than invent a new layout. The head's style block explains why this matters. Every row is its own table, and only the shared fieldColumn, recordColumn and spacerColumn widths line the cells up. The Account Type row therefore needs the same four cells in the same order as the others.

I need nine controls in that order: a literal that opens the row, a caption label, a literal, the first icon, a literal, the first value div, a literal, the comparison image, and a literal that opens the second record cell.
- The caption is a Label named AccountTypeLabel with the text "Account Type". It is made bold with a "font-weight: 700;" style attribute that is set after ApplyStyleSheetSkin.
- AccountType1Image copies AccountType2Image: spacer.gif and AbsMiddle.
- AccountType1 is a plain div, like the other value holders.
- AccountTypeImage copies URLImage: compare_same.png and TextTop.
- The literal that opens the second record cell is identical to the one that opens the first.

I could emit the whole row as a single literal. I won't, because then the label, icons and div could not be addressed from the code-behind. The IDs must match the field names exactly.

The literals take care. The one between the first icon and AccountType1 ends with "&nbsp;</td>" and then opens the next cell, the same pattern as control105 after the second icon. The literal after AccountType1 closes the inner row, the nested table and the record cell before it opens the spacer cell. I will number the new literals control100 through control104 so they sit ahead of control105. The page-inspector trace offsets should run on without a gap. They start at 21848, and the last literal covers 274 characters from 22933, which ends at 23207, where the AccountType2Image slot should begin. That is worth checking against its existing offset.

Adding builders is not enough on its own. The method that assembles AccountTypeDiv's children has to call them in order, before the existing AccountType2Image and control105 calls. That method still needs a look to confirm where the row's children are added. I also want to check whether the code-behind already sets AccountType1Image and AccountTypeImage from the compared values. If it does, the spacer and compare_same defaults are only the starting state.

For a test, the shared site fixture already starts the site and requests the page. A test should fetch the page and check several things in the Account Type row:
- the caption reads "Account Type" and carries the bold style;
- an AccountType1 element and an AccountType1Image pointing at spacer.gif appear before the compare_same.png comparison image;
- the cell classes run fieldColumn, recordColumn, spacerColumn, recordColumn, as in the URL row;
- the row's table and cell tags balance, so the following rows are not pulled into it.